Comment dates from the BCF API are wrong on any machine that is not set to UTC. The `date` and `modified_date` fields end in "Z", but the service converts the stored UTC time to local time before formatting it, so clients get local clock times labelled as UTC. Comments must carry their true UTC times in both the list and single-comment endpoints. Separately, when a request fails while building its response (for example, a comment whose author can no longer be found), the client should get an HTTP 500 error, and the service should keep answering later requests.

In CommentService every `Date` and `ModifiedDate` is built as `ClientDateUtc.ToLocalTime().ToString("yyyy-MM-ddTHH:mm:ss.fffZ")`. The "Z" in that format is only a literal, so nothing in the output reflects the offset that `ToLocalTime` applied. On a UTC machine the result happens to be correct, which is probably why the tests never caught it. The fix is to format `ClientDateUtc` directly, with no conversion. I should not switch to a real offset specifier, because BCF clients expect the "Z" form and the value is already UTC.

The existing comment tests cannot show this bug. The first reason is the host time zone. I will make the fixture set `TZ` to Asia/Tokyo and call `TimeZoneInfo.ClearCachedData()` before anything reads local time, so `TimeZoneInfo.Local` picks up the change. Tokyo has a fixed +9 offset with no daylight saving, so the expected values do not depend on the date. This probably only takes effect where the runtime reads `TZ`. On Windows the variable is likely ignored, so the test would pass there without proving much.

The second reason is the test helper. `Get` uses `JToken.Parse`, which turns ISO-looking strings into `DateTime` values. Casting those back to string re-formats them, and the check ends up comparing the parser's output instead of the bytes the server sent. I will deserialize with `DateParseHandling.None` so dates stay raw strings. Then the test can pin exact values: the fixture's base time is 2024-01-01 00:00 UTC, so the listed comments should show `date` values of 01:00 and 02:00, and the edited comment a `modified_date` of 03:00, all in the "fff" millisecond "Z" form. The single-comment lookup for `First` should return 01:00. For `Edit`, both dates should match the listing, so the two code paths in CommentService cannot drift apart.

The second problem is error handling in the route lambdas. They are async handlers passed to `GetMethod`. When one throws, for example from `Guid.Parse` or a missing creator lookup, the exception probably escapes unobserved and no status is ever written. I will wrap each route in a single `Handle` helper that catches the exception and answers with a 500. That is better than adding try/catch to every lambda, because each route gets the same behaviour. The helper should also log the error through the existing log4net logger.

To exercise this, the fixture gets a second chat on `OtherIssue` whose only message comes from author id 3, whom the database presumably does not contain. The comment lookup should fail there. The test should assert `InternalServerError` for that comments URL. It should then still get two projects back, which shows the host keeps serving after the failure.

Other things still need a look. `ClientDateUtc` should really carry UTC values from the repository; if some came back with a local kind, dropping `ToLocalTime` would not be enough. Also, `Handle` should avoid writing a 500 after a handler has already written part of a response, though the current handlers write only at the end.